ProcessorClient, the client-side IProcessor that forwards calls to a remote processor service, spells out the fully qualified Flower.Services name every time it refers to the processor contract or its WCF client wrapper. This makes the class noisy and harder to read than the other clients. Please tidy it so the type references are short and readable, with no change in behaviour.

Right now ProcessorClient declares that it implements Flower.Services.IProcessor. It keeps a private Flower.Services.WcfClient<Flower.Services.IProcessor> and builds one in each of its five constructors: the parameterless one, one taking an endpoint configuration name, and overloads that also take a string or EndpointAddress remote address, or a Binding plus an EndpointAddress. The qualification adds no information because Binding and EndpointAddress are already used unqualified. My plan is to refer to IProcessor and WcfClient<IProcessor> by their short names throughout, leaving the constructor arguments and the forwarding methods such as CheckPendingProcesses as they are.

The risk is name resolution. The class lives in Flower.Directory.Host.Default, and C# looks in the enclosing namespaces before it looks at using directives. Flower.Services is not one of those enclosing namespaces, so the file needs a using for Flower.Services at the top. I still have to check that it is there; if it is missing, the short names will not compile. I also need to make sure no IProcessor or WcfClient type exists in Flower.Directory.Host.Default, Flower.Directory.Host, Flower.Directory or Flower. If one does, the short names would quietly bind to it and ProcessorClient would stop implementing the service contract. A good guard is a test that asserts typeof(ProcessorClient) is assignable to Flower.Services.IProcessor.